The OEM product category admin controller no longer fits the shared definitions that the rest of the admin API has moved to. It imports the category input and output models as plain namespaces, guards itself with the old `Auth.Code.OemProductCategory` permission, and reports missing rows with the old `_404` status value. The other admin controllers now use the reworked models, the renamed permission codes and a single not-found status. This controller should match them, so the project builds, access to category management is checked against the current permission, and a missing category returns the same not-found status as everywhere else.

The controller carries `[AdminAuthorizeFilter(Auth.Code.OemProductCategory)]` and imports `ZendeVio.Admin.Models.OemProductCategory.Input` and `.Output` as namespaces. Its get, patch and delete actions all look up a row by id where `DeleteDatetime == null`. When nothing is found, each throws `CustomException<ApiStatus>` with `ApiStatusEnum._404`. The other controllers that change alongside it now reach their model containers through `using static` (SysMenu, FixPage and FreightArea Input/Output). They use Chinese-named permission codes such as `後台選單管理`, `固定頁管理` and `輔具_運費管理`, and they throw `ApiStatusEnum.NotFound` where they had `Status404NotFound` or `NotFound_404` before. So this file is out of step, and probably no longer compiles against the shared types.

The fix is to follow the same convention. I switch both imports to `using static`, guard the class with `Auth.Code.代工_分類管理`, and throw `ApiStatusEnum.NotFound` in all three not-found branches. I keep the existing `Auth.Code.` prefix rather than moving to `using static ZendeVio.Core.Enums.Auth`, because the `ZendeVio.Core.Enums` import already makes `Auth.Code` resolve. I am not adding an alias per member. Some other controllers had to alias entity names like `OemProductCategory` to avoid clashes, so I still need to check that `ConvertHelper.Reflection<OemProductCategory, Item>` resolves to the entity. I also need to check that `Item` is not defined in both Input and Output, which would make it ambiguous.

The IsAuth helper now passes `Login` without a role check, and gives `系統管理員` access to everything. Any other user needs a role named exactly after the code, so role data probably has to carry the new name `代工_分類管理`. A test should check that get, patch and delete on a missing or soft-deleted id all return `NotFound`, and that a user without the new role is refused.